Raid mode has no boss fight. When a raid mission is started, the game loads the regular mission's waves and wins once they are cleared, so raids play like ordinary missions. A raid should instead put up a boss alongside its first wave. The boss's health should be shown on the on-screen boss health bar, and its attacks should land as visible hitboxes on the hero's side. The waves should keep cycling for as long as the boss is alive, and the raid should be won when the bar empties.

Today `Enemy` keeps its health in a plain `health` field. Its non-virtual `OnEnable` seeds that field from `WaveController.enemys[typeE - 1]` times `levelEnemy`. When an attack connects after `timeHit`, the attack coroutine calls `HitChar()` directly. Damage is subtracted from `health`, and death is checked against it, in two places: the anti-damage branch and the hero-hit branch. A raid boss needs most of this behaviour: walking, the attack timing, ice handling, combo and damage numbers. Two things must differ. Its health should live in the shared boss bar on `GameControler._gc.healthBoss`, and its strike should be an attack object rather than an instant hit.

I don't want to copy `Enemy` for this. I'll add three override points instead. The first is a protected virtual `Health` property that wraps `health` by default. The second is a protected virtual `OnEnable`, so a subclass can call base and then set up the bar. The third is a protected virtual `Strike()` that calls `HitChar()` by default. Every read and write of `health` in the damage and death paths has to go through `Health`, or the boss's bar would never move. `OnEnable` still writes the field directly. That is fine because the boss's own `OnEnable` runs afterwards and resets the bar to `healthMax`. The range and ice guard around the strike stays in `Enemy`, so a boss strike obeys the same conditions.

On the spawner side, raid mode will need to win when `healthBoss.value <= 0`, and its waves should wrap modulo their count. Tests should pin down that an ordinary enemy still dies and still hurts the hero as before. They should also check that a raid boss drains the bar rather than its field, and that the raid is won when the bar reaches zero.